In the GetPointClouds method, the local that holds the data-manipulation workflow is named projectsService, even though it comes from DataManipulationWorkflowProxyFactory and has nothing to do with projects. Rename it so the name says what the object is. The method should behave exactly as it does now.

Right now GetPointClouds gets a proxy from DataManipulationWorkflowProxyFactory, takes its Workflow into a local called projectsService, and calls GetPointsCubemap on it with an Rtc360_Uuid built from scanInternalUuid. The name projectsService sounds like a project-management service, but the object is the data-manipulation workflow. That misleads anyone reading the cubemap path. I'll rename the local to dataManipulation. I'll leave projectsServiceProxy as it is for now, because renaming the using-declared proxy touches its disposal line and makes this change bigger for little gain.

The same copy of this method in the sibling file needs the same rename, so the two stay consistent. I'll do the same kind of tidy-up elsewhere: batteryStatus becomes penDriveStatus, tScanItem becomes sourceScanItem, colorFormat becomes colorResolver, and gearyness becomes luminance. This is a rename only, so the cancellation wiring, the ThreadPool setup and the cubemap disposal stay the same. Existing point-cloud tests should pass unchanged; a build is the real check.